The group screen in frmGroupe lists each host's mode, but the label comes from a mode enumeration (Interne, Externe, SansRepas) that differs from the one other host lists use. The Hote_Mode column should use the same shared set of mode codes as the rest of the application. That way a host shows the same mode label on every screen, and the lists stay consistent when the mode definitions change.

At present the query in frmGroupe builds a CASE on H2.Hote_Mode. Its WHEN branches take their values from VELRELIA.Global.Hote.Mode.Interne, Externe and SansRepas. Each label is fetched from oResources with the enum value as text as the key, and any other value yields NULL. The other host lists (quota, photo, card replacement, cached host list) are being moved to VELRELIA.Global.Mode with Argent, Forfait and ForfaitModule. If this form keeps its own enum, the codes it matches and the resource keys it looks up may not line up with what is stored in Hote_Mode or with the Mode resources. A host could then show a different label here, or NULL.

I will keep the form's existing CASE structure and just point the three branches at VELRELIA.Global.Mode.Argent, Forfait and ForfaitModule. The rest of the query, the NULL fallback, and the use of CStr on the enum value as the resource key stay as they are. I could build the CASE from a shared helper, but the other forms inline it too, so a local, minimal edit is the better choice.

Two things still need a check. First, that oResources is the Mode resource set and has entries keyed by the new enum values; otherwise GetString returns Nothing and the label comes out empty. Second, whether anything else in the project still uses Hote.Mode. A test should create hosts with each of the three modes plus an unknown code, and confirm that the group list shows the matching localized label for each known mode and NULL for the unknown one.